A two-way binding to a view's Text or Checked does not carry the user's edits back to the view model, because a plain view raises no property-change notification. Bindings also try to write an unconverted value of the wrong type before their converter has been attached. Both should work.

The constructor calls Observe and then immediately calls ForceUpdateValueFromSourceToTarget. Observe probably only reacts to INotifyPropertyChanged. So when the target is a view's Text or Checked, nothing ever calls OnTargetChanged. There is a second problem: the converter is attached with a chained call like Convert after the constructor returns. That means the first forced push runs with sourceToTarget still null and hands SetMember a raw value that may not be a TTarget. The target-to-source path has the same gap with targetToSource and TSource.

I will hook the view's own event, TextChanged or CheckedChange, after Observe in the constructor. This happens only in the two-way mode (ListStyle.Fourth; the name is unclear) and only when the owning type does not implement INotifyPropertyChanged. It reuses HookEvent, matching the binding library's default. I will not reorder construction to take the converter earlier, because callers chain Convert. Instead, each direction returns early when it has no converter and the value is non-null and of the wrong type. Null still passes through. Tests should check that a TextChanged updates the source, and that a binding whose types differ and whose converter is set later does not fail on construction and converts correctly afterwards.